The business layer keeps annual-fee (anuidade) import batches in the database, but it has no call that lists them. The web service and the console driver need to fetch every stored import batch as an ImportaAnuidadeModel, the same way they already fetch CNAB remittances.

Right now this part of SgunServiceBusiness holds only the private ImportaAnuidadeMapper. Nothing reads the importaAnuidade set through SgunContext, so callers cannot get the batches at all. The file also imports several Business.* namespaces and Data.Entities.SGU. Once the query exists it only needs Data.Entities.Anuidade, Newtonsoft.Json, SgunModels and System. I expect the others are leftovers, but I still need to check that nothing else in the partial class uses them before I drop them.

I will open a SgunContext in a using block and call ToList on importaAnuidade before mapping. The mapper's ToImportaAnuidadeModel is ordinary C#, and LINQ to Entities can't translate it, so projecting inside the query would fail. A failure returns null, which probably matches the sibling fetchers, and the doc comment will say so because an empty table gives an empty list instead. A test should store one ImportaAnuidade row and check that exactly one model comes back with its fields mapped. A second test should check that an empty database yields an empty list, not null.